When an import row's site, type or make cell is resolved, the importer takes the first definition whose name matches, whatever group that definition belongs to. If the same name exists in another group, the row gets the wrong id. Each cell should match only definitions of its own group.

Right now the import loop looks up `siteCell`, `typeCell` and `markCell` in one `definitions` list. It compares only `Name` and takes the first hit with `FirstOrDefault`. Take a make and a site that share a name: whichever comes first in the list supplies the id for both lookups. That stores an id from the wrong group, and it does so silently. The existing comment even says so. The fix is to add the group check to each predicate, using `Did == 3` for site, `Did == 2` for type and `Did == 1` for make. Unmatched names still leave the id null.

I keep the single list and filter it inline. Splitting it into three lists up front would work too, but it adds code for no real gain at this size. I still need to confirm that these `Did` values match the groups actually stored.

A test should import rows where one name exists under two groups. It should assert that each column resolves to the id from its own group, and that a name found only in another group stays null.